The factory doorframe test builds its scene by hand. It finds the factory manager into a local, then sets the door, the closed light and the open light on the doorframe one by one. After the story event it checks the door and the lights in two separate assertions. This is repetitive and out of step with the other exploration tests, which are moving to shared scene wiring. The test should be shorter and easier to read, and it must still check the same behaviour.

Right now the test loads the part 3 scene and tints the undead overhead color on the FactoryManager through a local variable. It creates a FactoryDoorframe and fills in openDoorStoryEvent, door, doorClosedLight and doorOpenLight by hand, making child objects and adding Light components. After StoryEventsData marks FactoryShopRoomUnlocked and a frame runs, it asserts that the door is inactive, then in a second assert that the open light is active and the closed light is not. Other tests in the explore folder are switching to Tests.Pixel.SceneWiring.Wire, which fills in a component's references for the test. So I'll let Wire(frame) supply door and the two lights, and set only openDoorStoryEvent myself, since that is the value this test depends on. The FactoryManager lookup becomes one line.

The risk is that Wire has to produce a door GameObject that starts active, and real Light objects the doorframe can toggle. The existing assertion that the door is active before the event catches it if the door doesn't. I'll check how Wire handles FactoryDoorframe fields before relying on it. I'll fold the post-event checks into one assertion: door off, open light on, closed light off. It gives less detail on failure but matches the compact style of the sibling tests. AssertNoEngineErrors stays.